Several screens (the loading screen, the password screen, and a message screen) each repeat the same block of sprite-batch code just to show one line of white text that fades with the screen. Any tweak to how on-screen text looks must be copied into every screen. We want one shared way to draw such text, with identical output.

The loading screen's Draw returns early unless loadingIsSlow. Otherwise it takes ScreenManager.SpriteBatch and begins a batch with deferred sorting, alpha blending, point clamping, and a scale matrix built from Global.CameraScale. It draws "LOADING..." at (240, 160) in white times TransitionAlpha, then ends the batch. The password and message screens copy the same block, changing only the text and position. The settings should live in one place, so I'll put a protected helper on the base screen class that takes the text and a position. It is protected because only screens should use it. The color stays fixed and is not a parameter, because all three screens use white.

The helper needs the Common and Graphics using directives in the base file. The screens then no longer need them, though the Xna Framework using stays for Vector2. The helper still opens and ends its own batch, so the order of drawing compared with base.Draw or FadeBackBufferToBlack does not change. A test should check that the text, position, scale, and alpha stay the same, and that nothing is drawn when loadingIsSlow is false.